Three problems in incident handling. The incident list shows the logged-in user's name and service on every row instead of the agent and service that declared each incident. Downloading an attached file offers a wrong file name. Editing an incident doesn't properly replace its old incident types.

In the list action, each row's AgentEncodeur and Service are filled from the current `user`. So every incident appears as the viewer's own, even though each incident carries its own IdAgent and IdService. I'll resolve those by looking up `ctxRegistreTraitement.Utilisateur.Find(incid.IdAgent)` and `ctxRegistreTraitement.Service.Find(incid.IdService)` per row. A per-row Find is simple, and Find probably reuses already-tracked entities. A missing agent or service would throw, so the foreign keys probably need a look.

The download action takes the name after the last backslash. Stored paths look like "~/FichierIncident/name.pdf", so there is no backslash. LastIndexOf returns -1 and the whole path becomes the offered name. Splitting on "/" fixes that.

On edit, `incident.TypeIncident_Incident.Clear()` only detaches the link rows from the collection, which is probably why the old types aren't properly removed. Removing them through `ctxIncident.TypeIncident_Incident.RemoveRange` marks them deleted, so the following SaveChanges deletes them.

Tests should check that after an edit, only the new types remain in TypeIncident_Incident. They should also check that a second user viewing the list sees the original declarer, and that a download carries just the file name.